The mask-grid code calls into GridWork and GameData through short, opaque names such as yh, yi, yk, biu and rw. Some of these are overloaded to mean quite different things, so it is hard to tell what a mask open or a state restore actually does, and it is easy to call the wrong overload. The calls should go straight to descriptively named members. The old short aliases should go away, so that only one name exists for each operation. Gameplay behaviour must stay exactly as it is: the hero-cell check, neighbour gathering, empty-grid search and the post-action refreshes.

MaskGrid currently reaches GridWork and GameData through terse aliases. GameData.rw is the hero's matrix position, which it checks so it can skip re-adding the hero's own cell and skip the smoke effect. GridWork.yh(x, y, false, false, false) gathers the neighbours before MaskControl.instance.OpenGrid. GridWork.biu() fills GameData.unblockGridList. GridWork.yi() and yk() run after GameData.ApplyAction. GridWork.yh(this) handles an opened empty mask. GridWork.yi(x, y) gates RestoreGridState.

The problem is that yh, yi and yk each stand for unrelated operations depending on their arguments. yh can be the actor update with five parameters, the mask update with a MaskGrid, or the bind-type lookup. yi can be the whole-board explored/blocked refresh or the per-cell query. yk can be the trap-ground refresh or the next-to-ground check. Reading a call site tells me nothing.

In GridWork most of these are thin forwarders. yh with five arguments forwards to UpdateGridActor, biu to FindEmptyGrids, yi() to UpdateGridExploredAndBlocked, yi(x, y) to IsGridExploredAndBlocked, yk() to UpdateGridTrapGround, and yf to remoteMonsterGridList. Two are not forwarders but real bodies under bad names: yh(MaskGrid) and yk(int, int). I have two options. I could keep the aliases and add documentation, or I could delete them and call the targets directly. I prefer deleting, because then each operation has exactly one name. The two real bodies get renamed: yh(MaskGrid) becomes UpdateGridByMask and yk(int, int) becomes IsNextToGround. GameData.rw becomes heroMatrixPos. Renaming keeps the argument values the same, the three false flags included. Behaviour should therefore be identical.

Removing the aliases means every caller has to move in the same change, or the build breaks. That includes Monster and DiabloScene, as well as GridWork's own internal uses of yk in the state update and the remote-monster loop. Other GameData renames such as rs, qs, sx and si ride along in those files. Whatever else still references the old names needs a project-wide search. I also need to be careful with overload resolution. Each old call has to map to the overload it actually bound to. The no-argument yi() maps to UpdateGridExploredAndBlocked, while yi(x, y) maps to IsGridExploredAndBlocked. Picking the wrong one would compile in some cases and silently change behaviour. I should also update the comments that mention rw and yi so they name the new identifiers.

A test should pin down three things. First, opening the hero's own cell neither adds it to usableGridList nor shows the smoke. Second, a single open still produces the same unblockGridList and still runs the explored/blocked and trap-ground refreshes. Third, RestoreGridState still returns early for an explored-and-blocked cell.